Emulated systems have to reach into the CANopen buses and the emulated-node table of the first CAN channel through long chains on the shared CompasGlobals. This is verbose and easy to get wrong. The base emulated-system class should offer direct, uniform access to these, so that derived systems can read the buses and the node list simply.

EmulatedSystem currently stores the CompasGlobals it is constructed with and exposes it through a protected getter. Any derived system that needs the CANopen buses or the emulated node dictionary has to walk CompasGlobals.CANChannels[0].CANOpenChannels or CANChannels[0].EmulationOfNodes.ListOfNodes itself. I'll add protected read-only properties on the base class: CanOpenList, ListOfCanOpenNodes, and a second CompasGlobals alias named _compasMonitoringGlobals. These are computed getters over CompasGlobals, not cached fields, so they always reflect the current channel state. I'm fully qualifying the generic collection types with global::System because the namespace ZalmeMex.Features.Emulation.System would otherwise shadow System.

The properties hard-code channel index 0. The doc comment states that assumption: the systems put their nodes on the first logical CAN channel. If CANChannels is empty, the getters will throw, so construction order matters.

Derived systems that duplicate these chains probably should switch to the new accessors. That still needs a look across the project. A test should confirm that each property returns the same instances as the direct paths on channel 0.